The side menu misbehaves in three ways. If I tap a group to open it and tap again to close it before its children have loaded, the children still show up in the closed group. Tapping a child row whose id does not match a folder crashes instead of navigating. And when an issue download from the menu fails, either in the queue or with an error, the row still looks downloaded or stays stuck in progress, so I cannot retry. The menu should reflect what actually happened: closed groups stay empty, such taps navigate, and failed downloads can be retried.

The expand handler flips category.Key.Selected and, when the group is now open, awaits a fetch of its children before calling category.AddRange. The closing branch clears the group. A second tap during that await runs the closing branch and clears a group that is still empty. Then the first fetch finishes and appends its children anyway. The fix is to read Selected again after the await and only add the children if the group is still open. I prefer this to blocking taps while a fetch runs, because blocking would ignore the user's close, and it is cheaper than cancelling the fetch. The comment above the toggle needs rewording to describe this.

In DoChildItemClicked, the first branch already uses GetFolderName(item.Id)?.Name. The second branch dereferences .Name directly, so a proxy row whose id belongs to a group rather than a folder throws a null reference. I'll use the null-conditional there too. The navigation message then carries a null NodeTitle, which seems better than a crash. Whatever consumes ContentNavigationMessage probably needs a look to confirm it copes with a missing title.

In the download queue loop, the result of contentManager.GetContent is discarded and queuedMenuItem.IsDownloaded is set to true unconditionally. GetContent returns whether the download succeeded, so I'll capture that and assign it. A failed queued download then brings the row's download button back. The progress bar and downloaded-state flags still reset as before.

The catch block only posts the error. The row keeps its progress bar, and the "IsDonloadingInProgress" property is left set, so the queue probably thinks a download is still running. I'll reset that flag in the catch. The key is misspelled, but it has to match wherever else it is read, so I'll keep it as is. I'll also set menuItem.IsDownloaded from _contentRepository.GetFolderIsDownloaded(menuItem.Id) rather than forcing it to false, since the exception may have come after the issue was stored. I'll turn off the progress bar, show the downloaded state, and publish a zero progress event. The finally block still needs checking so that none of this is undone or done twice.

For tests: opening a group and closing it before the fetch completes should leave it empty and unselected. A child tap on a group id should not throw. A failed or throwing download should leave IsDownloaded false and the progress bar off. One existing test tapped ExpandClicked after opening the welcome article. The article now opens its issue's group itself, so that tap would close it. The test should instead wait until the group is Selected and holds its three rows.